The error-scan function class keeps its scheduler id in a private field spelled "schedularId", which is a misspelling of "scheduler". The name should be corrected so it matches the scheduler vocabulary used elsewhere and reads cleanly to anyone maintaining the pause and resume code.

FunctionErrorScan stores the id it gets from ChildRunIds.GetNewSchedId() in a private int field called schedularId. The id is also written to _curChildProcessId. ChildTryToPause and ChildTryToResume read the field and pass it to SchedulerTicket.GetScheduler().Pause and Continue. The only problem is the spelling. Everything around it already says "Scheduler" or "Sched", and "schedular" stands out and makes the field harder to search for.

The field is private, so renaming it to schedulerId touches only this class: the declaration, the assignment, and the two reads in the pause and resume overrides. I keep the rename local rather than, say, reusing _curChildProcessId in the pause and resume methods, because that would change what those calls read and is not what this task is about. Behaviour stays the same, including the case the comment notes, where the id is still 0 before the first TrackRun. The existing "Propagte" typo in a comment is out of scope. No new test is needed; a successful build with pause and resume working as before is enough.